On the class view form, several controls do nothing when used. Picking a class in the class dropdown does not clear the scores or load that class's subjects. Clicking a student-list column header does not sort the list or flip its direction marker. Selecting a student does not fill in their details, and pressing Enter in any of the nine exam score boxes does not recompute that subject's total and remark. The student report form has the same problem with its student list. The code for these actions already exists, and it should run when the user performs them, so that scores can actually be entered and reviewed.

The class view form has a full set of event procedures. lsbStudent_ColumnClick marks the clicked header with a direction prefix and flips it on a repeat click. cboSelectClass_SelectedIndexChanged calls ClearScores and GetElectiveSubject, and then loads the class's subjects. lsbStudent_SelectedIndexChanged copies the selected student into the labels. rtbExamScore1_KeyDown through rtbExamScore9_KeyDown each call their matching CalculateScoresN when Enter is pressed. None of these subs has a Handles clause, though. Nothing attaches them to the controls, so they are ordinary private methods that never run. That is why the form looks dead.

The fix is to attach each sub to its control's event. There are two ways to do it: AddHandler calls in the constructor or Load, or a Handles clause on each sub. I prefer Handles. The names already follow the control_Event pattern, and Handles puts the wiring next to the handler. It also cannot be forgotten on one code path and not another. For Handles to compile, lsbStudent, cboSelectClass and rtbExamScore1–9 must be declared WithEvents. Form designer fields normally are, but I still need to check the designer partial class for this form. I also need to make sure none of these controls gets an AddHandler elsewhere. If one does, the handler would fire twice, and a column click would flip the sort direction twice and look like it did nothing.

I'll also wire lsbStudent_ItemMouseHover. It has an empty body, so attaching it does nothing. It keeps the set consistent and costs nothing. The student report form has the same unattached lsbStudent_ColumnClick and lsbStudent_SelectedIndexChanged, so I'll give those Handles clauses as well. That way both list views behave the same.

Some ordering matters once these events are live. cboSelectClass.SelectedIndexChanged can fire while the combo is being filled at load time, not only when the user picks a class. That means ClearScores and the subject loading may run before the form is fully set up, and I should check that the code tolerates having no selection or a partly loaded form. The comment on this handler says the subject lists must be filled before GetSubjectClass, because it selects items by looking them up in those lists. I need to keep that call order intact. lsbStudent.SelectedIndexChanged also fires when the selection is cleared and when several rows are selected. The existing loop handles that: with several rows the labels end up holding the last student in the loop, and with no selection the labels are simply left alone. The report form's version checks SelectedItems.Count before reading anything.

The column-click sort probably relies on a ListViewItemSorter built from the clicked column and direction. Once the event fires, it is worth confirming that the sorter is assigned and Sort is called. Otherwise the header marker would change while the rows stay in the same order.

For testing, I'll work the form by hand. Choosing a class should clear the score boxes and fill the subject lists. Clicking a column once should sort ascending with the marker shown, and clicking it again should reverse the order. Clicking a different column should start ascending again. Selecting a student should fill the labels. Pressing Enter in each of the nine exam boxes should update only that subject's total and remark, and pressing other keys should not. Each action should also take effect exactly once, which catches any duplicate wiring. On the report form, column clicks should sort and selecting a student should load their details.